Some local names in the update storage and download code describe the wrong thing, which makes the code harder to review. In the workspace cleanup, the array called `retained` holds every workspace directory, not only the ones being kept. In the asset download, the value called `headers` is actually a sequence of encoding names. The atomic write also uses a throwaway `bytes` variable for no reason. These should read accurately, with no change at all in behaviour, so that later readers of this update path are not misled.

The cleanup routine lists the GUID-named subdirectories of `bucket`, sorts them by last write time with the newest first, and loops over them. It keeps a separate `retainedRollback` flag. Calling the whole array `retained` suggests it has already been filtered down to what survives, while the loop body is what decides that. I'll rename it to `workspaces`, matching the loop variable `workspace`. That also stops it looking too much like `retainedRollback`. The query, the ordering and the loop logic stay exactly as they are.

In the download path, the sequence is built from the transfer-encoding values with "chunked" dropped, joined with the content encodings. The identity check then runs over it. Naming it `headers` hides that it holds plain strings of encoding names, so I'll call it `encodings`. The lazy evaluation doesn't change: it is still enumerated once, by `Any`. The "Gzip WebException" message stays, and the expected-length logic that follows does too.

For the temp-file write, I'll inline the `GetBytes` call into `stream.Write`. The same bytes are written, `Flush(true)` still runs before the move, and `EnsureRegularPath` and `File.Move` with overwrite are unaffected. The same kind of naming cleanup is going on in the other files, so this matches it. None of these names leaves its method, so nothing else needs updating. No new test is needed. The existing tests for cleanup ordering, rejecting non-identity encoding, and the atomic write should still pass unchanged, and that is the check I'll rely on.